The logo editor form no longer builds against the current drawing-editor control. The control's tool names and its "close contours" option were renamed, so the toolbar buttons and the closing checkbox refer to names that no longer exist. Separately, the form's interface should follow whether the dongle is present, as the other editors do, but it never does so here, and nothing stops that work when the window closes. The form should compile, every drawing tool and the closing checkbox should behave as before, and the interface state should track the dongle for as long as the editor is open.

Today each toolbar handler in this form calls CtrlLogoEditor1.ChangeTool with a member of TFDrawingEditor.CtrlDrawingEditor.CTools: [Select], InsertPoint, AddToPath, RECTANGLE, ELLIPSE and FREEPEN. The chlClose handler sets CtrlLogoEditor1.CloseContours. The editor control now uses different names, so none of these compile. The new logo editor class derives from TFDrawingEditor.CtrlDrawingEditor and moves contours in and out through DrawingElements, which suggests the base control was reworked rather than just renamed.

The fix is a direct mapping: Selection, InsertPoints, AddPoints, InsertRect, InsertEllipse and FreePen, plus LockLastAndFirstPoints for the checkbox. I am assuming each new member keeps the behaviour of the old one. For InsertRect and InsertEllipse against RECTANGLE and ELLIPSE, I should check in the control that they draw the same shapes and are not a different insert mode. I will not add an alias enum or a wrapper in the form to keep the old names. The form is the only caller I am touching, and the new names are clearer. Other forms that use CTools probably need the same rename, which I still need to look at.

The dongle part has two problems. ReadDongleLO3EditorContinuous loops and calls ManageInterfaceAccess(True) on every pass. It ignores the bDonglePresent result it has just worked out, so the interface state never follows the dongle. It should pass bDonglePresent instead. Also, the Load handler ends right after RearrangeMainToolbarButtons, so that loop is never started. I will start it at the end of Load on a DongleLO3EditorThread that has Lowest priority, so the polling does not compete with drawing. I will mark it IsBackground so it cannot keep the process alive. I need to confirm that the DongleLO3EditorThread field is declared on the form and not only used here.

Because the thread loops for the life of the form, it has to stop when the form goes away. Otherwise it keeps calling ManageInterfaceAccess on a disposed form once the editor is closed while the main application is still running. I will handle MyBase.FormClosed and call Abort on the thread if it is not Nothing. The null check covers the case where Load fails before the thread is created. Abort is blunt, and a cooperative stop flag would be cleaner. However, the loop body sits inside code I am not rewriting, and the thread does no work that needs cleanup, so Abort is acceptable here. The loop calls ManageInterfaceAccess from the worker thread. I should check that this method marshals to the UI thread with Invoke or InvokeRequired. If it does, an abort that lands during a pending Invoke should not leave the form in a half-updated state.

The wider change also adds a V3 and a YAXIS member to CUGeneration. These land after UC6G = 4 with no explicit values, so they take the next numbers. Any persisted or switched-on values elsewhere should not be affected, but I want a quick look at Select Case blocks over CUGeneration for missing branches.

Tests should cover several things. Each toolbar button should put the control into the matching tool. Toggling chlClose should set LockLastAndFirstPoints both ways. Opening the form should start exactly one polling thread, and closing it should leave that thread stopped and not touching the form. The interface-enabled state should follow the value the loop reads and should no longer be forced on.